In the audit form's completeness check, the local variable that holds the single row from the audit-information table is called `headerRow`. The comments around it call it the "header row" too. It is not a header in any sense. It is the one data row of the information table, and the nearby comments and button names talk about Audit Information. The mismatch makes the completeness logic harder to follow for anyone checking which table a cell comes from. The variable and its comments should use naming that matches the table, with no change in behaviour.

The refresh routine first recalculates scores. It then takes the first row from two tables, the one keyed by `StringTable.CachedText14()` and the one keyed by `CachedText71()`. The first row is stored in `headerRow`, and that row drives two checks. One is the loop over every column of the CachedText14 table, which reads `headerRow[i]` to decide the auditor and company groups and the other groups. The other is the date-length check, which requires the CachedText191 cell to be exactly 10 characters after trimming. The comments say EnsureTables guarantees "exactly one header row". A later comment refers to "header-row columns checked above". The second row, `auditRow`, is already named for what it is. The first one should be named the same way, as the single row of the information table, so the two read as a pair.

I will rename it to `informationRow` and update every use: the loop body, the date-length condition, and both comments that say "header". This is a pure rename. It only touches identifiers inside this method, so nothing outside the file depends on it. The table keys, the `Select()[0]` indexing, the length-10 rule and the `Palette` colour choices all stay as they are. I considered renaming `auditRow` too, or adding a helper that fetches both rows. Either would widen the change without making anything clearer, so I am leaving them alone. I am also not trying to make sense of the `CachedText` names. Whatever those strings are, the rename does not depend on them.

The one risk is a missed use. A leftover `headerRow` would stop the build, so the compiler catches it. There is no logic to test beyond what already exists. An existing or new check that runs the form against a sample audit should show the same button colours for Audit Information and the company section before and after the rename. That includes a case where the CachedText191 cell is blank or not 10 characters long.